When the heartbeat connection recovers or a login result arrives while the player is inside a room, the keep-alive loop drops back to the slow hall pace of 6 seconds instead of the 3-second room pace. It should resume whatever pace fits where the player actually is, so room sessions keep their faster heartbeat after reconnects.

Right now the pace is driven only by events: player_enter_room sets delayTime to the room value when delayHeart is at most 2, and player_exit_room sets it back to 6 under the same guard. But the two reset paths — the one after a successful heartbeat/reconnect and the login-result path that cancels and reschedules doKeepServer — hard-code delayTime = 6. If a socket error pushes the loop into 1-second retries while the player is in a room, recovery lands on 6, and nothing restores 3 because the enter event already fired. The class has no memory of where the player is.

I'll keep a boolean inRoom that the enter and exit events set unconditionally, before the delayHeart guard, so the state stays correct even when the pace change is suppressed during a retry. Both reset paths then pick inRoom ? 3 : 6. I'd rather track state than re-fire events or query another object whose semantics I'd need to check. A test should cover entering a room, forcing an error, recovering, and expecting 3; and exiting during a retry, then recovering to 6.